The game scripts fetch sibling components with the old non-generic style everywhere: GetComponent(typeof(X)) followed by an explicit cast to X. In GameManager this appears on almost every line that starts an animation coroutine, checks the pause or information state, or runs the results flow. The casts make the lines long and hard to read. They also hide the component type inside a runtime cast, where a typed call would state it directly. I want these lookups rewritten in the typed form across the scripts. Game behaviour must stay exactly the same.

Right now GameManager gets its collaborators through untyped lookups. Every call like ((AnimationControl)modelController.GetComponent(typeof(AnimationControl))).CorrectAnswer() looks up a Component by Type, casts it, and then starts the returned coroutine. The same pattern covers CameraControl on cameraController, and PauseControl, InformationControl and ResultsControl on the manager's own GameObject. The results block for the ended state does three separate cast lookups of ResultsControl, and the pause check in the initiated branch wraps two casts inside one boolean expression. Nothing here is broken. The problem is readability, plus the fact that the type is only checked at the cast.

The generic GetComponent<T>() gives back the same component the typeof lookup finds, already typed as T. Swapping it in does not change which component resolves or what happens when the component is missing. In both forms a missing component gives null, and the member access that follows throws. I will check the cast style here: it is a hard cast, not as, so the failure mode is the same either way. Execution order also stays as it is. Each StartCoroutine call still receives the IEnumerator from the same method with the same arguments. In the answer checks, for example, CorrectAnswer still runs before IncressScore, the state still goes to LevelState.transition, and userAnswerList is still reset after it.

Another option is to cache the components in fields during Start or Awake and reuse them. That would cut down the repeated lookups in Update. But caching changes when the lookup happens. If a component is added or swapped after startup, or modelController is reassigned, the cache would go stale. The goal is a behaviour-neutral cleanup, so I am keeping a lookup at each call site and only changing the syntax. Caching can be a separate change if profiling calls for it.

Some edge cases need care. The pause condition has to keep its exact shape: currentPage == Page.None, combined with && and the negation of displayPage. The ResultsControl calls need to keep passing GlobalControl.globalUserId, score, time and GlobalControl.globalLevelId in the same order, and they still run only when the user is logged in (globalUserId != -1). ShowResults stays outside that check. The idle timer condition, time > timeControl + 15, stays untouched.

The same pattern exists in other scripts, and they should change together so the codebase stays consistent. InformationControl reads PauseControl, writes tutorialActive and currentState on GameManager, and reads answerScore from it. MenuManager goes through LeaderboardControl, OptionsControl and UserControl. AnimationControl uses the as-cast variant for Animator, MessageControl, AjustPositionControl, HudControl and GameManager. The as-cast lines get the same generic form. Probably other scripts still need a look for leftover typeof lookups.

No new behaviour is being added, so tests should pin down that the state machine still works the same way. Introduction should start the camera move and the introduction animation, then move to transition. A correct answer should start CorrectAnswer and raise the score. A wrong answer should start IncorrectAnswer and leave the score unchanged. While PauseControl shows a page, or InformationControl has displayPage set, answers should not be processed. Reaching the ended state with a logged-in user should start both result requests as well as ShowResults.